The test helper that builds the banded test image creates a blank image in memory and writes its pixels straight into the buffer. It skips the engine's image-loading path entirely. Now that image I/O exists, test images should come in through that real path, the same way the other test fixtures now load their pages. That keeps the tests exercising the engine as users do.

Today NewBands does three things. It asks Engine.NewImage for a 40 x 30 greyscale image. It fills a byte array with white and sets three black rectangles, excluding the right and bottom edges. Then it pushes the array into the image through GetImagePixels and SetPixelsBuffer. The doc comment even says that loading image files is not this job's concern. That is no longer true. Image I/O can load from a stream, and Engine.LoadPage and the logging tests already build their inputs as PGM streams through ImageIOTests.Pnm. I keep the pixel-array construction exactly as it is. I drop the NewImage call and the direct buffer write. Instead I create a WGImageIO on the given CIDRS and call LoadImage on a MemoryStream. The stream holds a P5 header "P5 40 30 255\n" followed by the pixels, and I load image index 0.

The WGImageIO only needs to live for the load, so a using declaration fits. The returned CImage is still owned by the caller. The comment must change to say the image is loaded from a PGM stream. Callers that read the pixels back, probably through Engine.Pixels, should still see the same 255/0 layout. If a test compares exact pixel values, that check is worth a look, so any greyscale conversion on load would show up.